When a marking action changes the state of unions (welding dates, required NDT, remittances, reports), the release dates of the spools that contain them go stale. A spool whose unions are all welded should be released for painting. If its NDT is also sent in a remittance and covered by a report, it should be released for NDT as well. If a test later loses its report, the NDT release should be withdrawn and the painting release kept. After each marking action, the release stages of the affected spools should be recalculated from their unions, so the production dates match reality.

Today the release stages recorded per spool in DodoM_tramos_fechas_datos are probably written only by a separate or manual process. The marking actions that change a union's production data or its NDT chain do not touch them. As a result, a spool can be fully welded and inspected without showing stages 24 (painting) and 25 (NDT). It can also keep stage 25 after its report has been detached. What is missing is one place that takes the unions a marking action touched, finds their spools, and recomputes which release stages each spool deserves.

I plan a recalculation entry point, SpoolLiberacionRecalc.RecalcularTramosDesdeUniones. It takes the asunto, the union ids and the user, and works per spool, not per union. A spool's release depends on all of its unions, not just the one that was marked, so the union ids serve only to locate the affected tramos. Each marking action calls this entry point after its own writes, which is simpler than adding release logic to every action. That means finding every marking action that changes welding dates or requerido/remesa/informe links and wiring the call in. Those sites still need a careful look.

The rules I want the test to fix are these. A union counts toward welding when its tipo_union has cuenta_soldadas set and it has a fecha_soldado. A spool gets stage 24 when its counting unions are welded. It gets stage 25 when, in addition, every required END (driven by dodom_especificacion_porcentaje_end for the asunto) has a requeridos_r_i row with both a remesa and an informe. Recalculation must be able to withdraw stages as well as add them. When a condition no longer holds, the row should be soft-deleted via f_eliminar, not left in place. Rows written by this process carry e_crear = '1000', which keeps them apart from manual entries. The recalculation should only touch its own rows.

Edge cases are worth covering. A spool whose union has no production row gets no stages at all. A second recalculation over a single union must still judge the whole spool and must not duplicate active rows. Losing only the report removes 25 but keeps 24, because painting release does not depend on NDT.

The test builds an asunto with Visual at 100 %, a counting union type, a Taller zone, and one isometric with two spools of one union each. SP01 is welded two days ago, and its required END has remesa and informe. SP02 has nothing. After recalculating both unions, SP01's active stages with e_crear '1000' read "24,25" and SP02's read empty. Then I null out id_end_informe on the r_i row and recalculate from SP01's union alone, and its stages must read "24". This checks addition, the negative case and withdrawal together.